Starting box filling for a pick list or order that has not been picked yet fails, even though there is simply nothing on the cart to fill. It should start normally and show an empty set of positions, so users aren't stopped by an error.

In the loop over positions, each position is matched against alleArtikelAufPickwagen by article key and order key. The matched item is removed at the end of the loop, so repeated positions consume successive cart items. When no cart item matches, which is always the case for an unpicked list, artikelAufPickwagen is null, and the box lookup after it (matching on the cart item's batch and best-before date) throws. The existing comment even admits this.

A position with no matching cart item has nothing to put into a box, so I skip it with a continue right after the lookup, before any box or batch comparison. I considered guarding the later lookup instead, but everything downstream depends on the cart item, so skipping the whole position is cleaner. It also covers repeated positions that outnumber the picked items. I update the comment to match. A test should start box filling for list "1" in fake mode and assert that Result.Positionen is empty.